When the IPD shipping engine returns a successful response whose first label holds no packages, processing the shipment fails with an index error. The shipment should still be processed in that case, with routing data taken from the first label. The form ID should be filled in only when the response actually includes a package.

After a successful ProcessShipment call, the code copies URSA_PREF and URSA_SUFF from the first label's Shipment.Route. It also unconditionally reads ListPackage[0].TrackingNumber.FormID into FORM_ID. The comment already admits that a response with no labels or no packages fails here. For an empty package list that failure is an indexing exception, which wrongly treats a response that is otherwise valid as an error. I'm making only the FORM_ID assignment conditional on ListPackage.Count being greater than zero and leaving FORM_ID untouched otherwise. I'm not guarding ShipmentLabelList itself, because routing genuinely depends on a label, so a missing label should still fail.

Edge cases: ListPackage being null would still throw. I'm assuming the engine returns an empty list rather than null, but that needs a look. I'll also check whether code further down depends on FORM_ID being set or indexes ListPackage again, and I'm updating the comment to match. A test should feed a successful response with one label and no packages and assert that the URSA fields are set and FORM_ID stays at its prior value. A second test with one package should confirm FORM_ID is copied.